In the sweep that walks from P1 along the opposite azimuth, the loop bound goes through a local alias, `distanceMaxM`, which is only a copy of `porteeMaxM`. That hides which limit actually stops the scan. The loop should read the maximum range directly, and its behaviour should not change.

The sweep computes `azimutOppose` and then copies `porteeMaxM` into a constant named `distanceMaxM`. That constant is used only as the upper bound of the for loop, which steps `d` by `pasMetres` and also stops after `maxIterations`. The alias adds no meaning; it just makes a reader check whether it differs from the configured range. I'll drop it and compare `d <= porteeMaxM` directly. That keeps the inclusive bound and the iteration guard exactly as they are, so the distances sampled through `pointDestination` and the `bounds.contains` checks come out the same.

The other option would be to keep the alias and rename it, but a second name for the same value is what causes the confusion. Before removing it I need to search the rest of the function and confirm `distanceMaxM` has no other use, since that use would break. The change should not affect behaviour. A regression check could confirm that a sweep with a fixed `porteeMaxM` and pixel step still produces the same number of samples and the same final visible/out-of-view transition.